When a stage battle enters its pre-story state, the opening story plays. When it ends, the state is re-entered and the opening story starts over. The battle never moves past the opening. After the story finishes once, play should continue into the normal pre-story handling.

In the overridden ChangeState, the ePreStory case starts the opening story (the eFirstEntryAnim story via OnFirstStory), and its finish callback is OnFirstStoryFinCB. That callback calls ChangeState(StageBattleState.ePreStory) on this class. Virtual dispatch lands back in the same override, which hits the ePreStory case again and replays the story. So the base pre-story handling is never reached, and the opening loops.

The cause is that the callback calls its own override instead of the base. I'll have OnFirstStoryFinCB call base.ChangeState(StageBattleState.ePreStory) directly. I prefer this to adding a "story already played" flag inside the case, because the callback runs exactly once per story, so no extra state is needed. I'll also update the comments in the switch and the callback so they describe the hand-off.

A test should check two things. First, entering ePreStory plays the opening story once. Second, finishing the story triggers the base ePreStory behaviour, probably showing the character-select UI, with no second story start.